In the first tutorial level, the waves are not started once play begins, so wave 1 never arrives with its bonus chain and later waves do not follow. Also, when the player is asked to choose a steering method, the tutorial counts one extra enemy, and choosing never removes it. The wave then can never end. The tutorial should start each wave in turn and carry on normally after the steering choice.

At WaveAskSteering, TutorialLevel1 increments enemiesCount so the wave does not end while the pause screen asks for a steering method. Neither PressDrawSteering nor PressJoystickSteering decrements it. After the player picks, the count stays one too high and the wave cannot end. The fix is to decrement enemiesCount in both handlers, next to unpausing and unsubscribing the button. The comment at the increment should also say the pick takes the extra count off again. Each handler unsubscribes itself, so the decrement should run once per pick. Whether the other button's handler stays subscribed is worth a look.

Separately, Update never calls SpawnWave, so the tutorial's waves are probably not started. I'll track the last wave spawned in an int, spawnedWave, starting at 0. In Update, while isPlaying is true and waveIndex is above spawnedWave and at most wavesCount, I'll set spawnedWave to waveIndex and call SpawnWave with it. That spawns each wave exactly once, wave 1 included, and never past the last. Tests should check that each wave spawns only once, that nothing spawns before play starts or beyond wavesCount, and that enemiesCount returns to its earlier value after either steering choice.